In the document layout editor, the mark-all and unmark-all menu entries should tick or clear every checkbox in the section being edited (headers, items or final). Changing the digit count for the document number should refresh the preview label straight away. Without this, users must toggle the boxes one at a time and see a stale label.

The form needs to know which section is being edited, because the move and mark menus act on one panel at a time. Each tab's Enter event can record the section in ndondeestoyHoy: 0 for headers, 1 for items, 2 for final. A single handler then serves both MarcarTodosToolStripMenuItem and DesmarcarTodosToolStripMenuItem. It picks PHeaders, PItems or Pfinal by that index and sets every CheckBox in it to checked exactly when the sender is the mark item. That is simpler than two separate loops. For the number format, nuDiditosNUmberDoc.ValueChanged should call ProcesosInternos, which probably rebuilds ChkNroDocShow.Text. I still need to confirm that it pads with the digit count when chkDigitosNumberDoc is on.

The test builds a fresh form that has not entered any tab, so the index starts at its default, probably 0. That points it at the headers panel, and I should check that default. The test should show the headers boxes all checked and then all cleared. With digits enabled and the count set to 6, the label should read "Nro. Doc 000123".